The event and report edit forms corrupt their string-pointer lists. `PrilavelGetPtr` is used to build the `rpname`/`vname` pointer arrays, and what it returns is later walked and freed as if it were an owned array. Those pointer arrays need to live in memory we own, so that setting and freeing entries is reliable.

Right now the form code fills a managed IntPtr[] with CoTaskMem strings. It then hands `ref list[0]` to `PrilavelGetPtr` and stores the result in `rpname` or `vname`. `free_ce_info` and `free_rp_info` later read the string pointers back through that field. That field probably points into a managed array that can move and that we never allocated. So we can't free it, and it isn't guaranteed valid when `GemSetCeInfo`/`GemSetRpInfo` reads it.

The fix is to allocate `count * IntPtr.Size` with `Marshal.AllocCoTaskMem`, `Marshal.Copy` the pointers in, and free that block in the free routines after the strings. Once nothing calls `PrilavelGetPtr`, I'll drop its import here rather than keep an unused entry point. I still need to search the other forms for callers before deleting it. A test should set a report with several names and check the names the device holds, then call free and check that nothing is double-freed. It should also cover the zero-count path, where no block is allocated.